In the templates and standard fragments settings control, the checkbox options needRound, showClosingWarning and woTempl do not stick. Changing them and saving has no effect, and they come back unchanged next time. These three checkbox values should save the same way the text fields do.

In the save routine of TemplatesStandardFragmentsWorksControl, the text fields such as cfSrcCost, cfCost, cfTaskType and cfSupervisor are written with SM.settingsStoreManager.SetItem. The three checkboxes, though, call GetBool with the key and the Checked value. Judging by its name, GetBool is a read, and the second argument is probably a default. The call returns a value that nothing uses and writes nothing. So the user's choice for needRound, showClosingWarning and woTempl never reaches the store. This looks like a copy slip from the loading code.

The fix is to call SetItem with the same keys and the Checked values. That matches how the rest of the method persists settings. I still need to check that SetItem accepts a Boolean, or converts it, in a form GetBool reads back correctly on load. A test should toggle each checkbox, save, reload, and confirm the new state comes back.